In-situ air-conduction curves are read directly from the InsituAirConduction property in several places, while conventional curves already go through a GetConventionalACCurve accessor. Reads of the in-situ curve should go through one consistent path, so that every caller picks the in-situ curve the same way.

Today the audiogram selection in this method checks UsingInSituCurves together with whether InsituAirConduction has points, and takes its CurvePoints when it does. Otherwise it falls back to AirConduction, and the result is null when neither has points. The session-properties handler reads the in-situ curve the same direct way when it compares host and session audiograms, sets UsingInSituCurves on merge, and detects audiograms with multiple curves. The vent-dome recommendation code does so too. The conventional side in the session-properties handler, by contrast, already goes through GetConventionalACCurve. Because the in-situ reads have no matching accessor, any future change to how the in-situ curve is resolved would have to be made at each call site. That is the inconsistency I want to remove.

I'm switching every in-situ read to GetInSituACCurve() instead of patching callers one at a time. This keeps them in step with the conventional accessor. The fallback to AirConduction and the null result stay as they are. Whatever GetInSituACCurve returns still needs a look, in particular whether it can return null. Tests should cover two cases: in-situ switched on with points selects the in-situ points, and in-situ with an empty curve falls back to conventional.